The stacked-column chart painting code calls a private drawing helper named just `a`. From the name alone it is unclear what that helper does, which makes the three-pass Paint routine hard to read and maintain. Give the helper a descriptive name.

The Paint method sets the clip to the plot area. It then calls the private method `a` three times with different flag combinations and resets the clip. The first pass has shadow true and labels false. The second has both false. The third has shadow false and labels true. Selection is false in every pass. The summary comment on `a` says it draws each column starting where the same point's column in the previous series ended, above zero for positive values and below zero for negative ones. So the name DrawStackedColumns describes what it does.

This is a rename only. The parameters, their order and the call arguments stay the same, so rendering should not change. Other callers of `a` may exist, for example a selection path that passes true. I still need to search for those and update them, or the build will fail. A rendering comparison before and after is probably enough to confirm nothing moved.